The AKG Hybrid line is registered as a wireless and a wired variant, but the products are really the N5 earbuds and the N9 over-ear headphones. Users should see two Hybrid entries that match those models and their form factor, with working noise control on both. The Sony and AKG profile list should also keep building after the project-wide capability-support rename.

Right now the profile list builds the Sony models with CapabilitySupport.Full, and gives the earbuds flag to names starting with "WF-" or "LinkBuds". It builds the four AKG names the same way, with the flag set only for N400, then adds the artwork-only N700NC. Last, it adds AkgHybridProfile twice, once with wireless: true and once with wireless: false. The wired/wireless split is the wrong axis. The two Hybrid products differ in form factor, so the constructor should take earbuds instead, the same way AkgArtworkProfile already does with earbuds: false. The true instance then stands for the N5 and the false one for the N9. I'm fixing the comment to say so. The constructor signature change in AkgHybridProfile itself still needs a look, along with anything that chooses artwork or layout from the old flag.

The capability enum value is being renamed from Full to Supported elsewhere, along with the NoiseControlMode and CommandStatus renames. So both Select calls have to move to CapabilitySupport.Supported, or this file won't compile. The N400 flag logic, the "WF-"/"LinkBuds" checks and the N700NC entry stay as they are. A test should check three things: the list has exactly two Hybrid profiles, one built with earbuds true and one with false; every Sony and AKG name profile reports Supported; and the earbuds flag is set only for the N400, the WF- names and the LinkBuds names.